Loading several IEDs from an SCL file can mix up data between devices. If a device's access point has no IP address element, it silently inherits the IP of the previous device. If a device is rejected because its name is too long, the code after the name check can act again on the previously loaded device. Also, when loading finishes with errors and the detailed error dialog is shown, the status bar text stays and the file-browse grids stay disabled. Each device should be handled on its own data, and the UI should recover on every exit path.

In the per-IED loop, when communication data is present (hasConnAP), strIPAddress is set only if the Address/P[@type='IP'] node exists. Otherwise the variable keeps whatever the previous iteration assigned. The existing comment even says so: the first device gets "", and later ones inherit. Further down, localRefIED is assigned from GetIEDCapability only on the branch where the name length is acceptable. On the else branch, which builds "Invalid IED Name. Maximum length of IED name exceeded.", it is left holding the previous device's object. The comment notes that code below can then act on that previous device again.

The fix is to reset the per-device state explicitly. I want strIPAddress set to "" when the IP node is missing, which matches what the first device already gets, and localRefIED set to null at the start of the invalid-name branch. I could instead declare these variables inside the loop. But they are declared outside the region I'm working in and might be used after the loop, so resetting them at the point of decision is the smaller and more certain change. I still need to check what follows the else branch and confirm that it treats a null localRefIED as "nothing to process". The valid branch already checks for null before adding to strLst, so null is probably an expected state. The non-hasConnAP branch sets the IP some other way. I should confirm that it doesn't have the same carry-over.

In the result reporting, when strMessage is non-empty and sIEDLoadingErrorMessage is non-empty, the code shows frmSCLMsgDialog modally and returns straight away. That skips the later lines that clear StatusBarText and set EnableFileBrowseGrids back to true, so the user is left with disabled grids. I'll add the same two resets after ShowDialog and before the return. The other branch under strMessage also returns early. I need to check whether it restores the UI too, and if it doesn't, give it the same cleanup. I'll also update the comment on the plain path, since it will no longer be the only path that restores the UI.

Tests should cover three cases. First, two IEDs on connected access points where only the first has an IP: the second must be requested with an empty IP. Second, a valid IED followed by one with an over-long name: the second must not cause any further processing of the first. Third, a load with IED errors: after the dialog closes, the status bar is empty and the grids are enabled.